The ExpressView code no longer builds against the rest of the solution. It still refers to names that do not match the current definitions. These include the "no location set" value of the chart pane location enum, the enum used for a chart's data colour type, the metadata lookup call used when checking whether a sort column is sortable, and a couple of namespace imports. The code needs to compile again and keep its present behaviour. A chart with no stored location should still be placed at the top and hidden. Theme-coloured charts with no colours should still get theme colours, and sort sortability checks should still work.

The ExpressView setup code does three things that matter here. If `expressView.Chart.ChartLocation` is the "unset" value, it moves the chart to `Top` with `ShowChart` false. It fills `DataColorInfo.ThemeColors` from `ColorTheme.GetColors` when the colour type is Theme and the list is empty. It also drops a sort whose column metadata says `IsSortable` is explicitly False. The code names the unset location `ExpressViewChartDesignPaneLocation.Unknown` and compares the colour type against `ReportColorInfoType.Theme`. The same kind of mismatch shows up in other files: `CloudServiceType.Unknown` against `wrCloudServiceType.None`, and `DefaultBoolean.Inherited` against `Default`. So I take the shared definitions to be authoritative and fix the references to match them. I will not rename the enums back, because other code already uses the current names.

For the sortability check, I will pass `true` as a second argument to `ColumnMetadatas.GetMetadata`. I still need to confirm what that flag means in its signature. The comment says missing metadata counts as sortable, so the flag must not make the call throw on a miss. The `?.IsSortable != ConditionalBoolean.False` comparison needs a null return for an absent column. `GetEntity` is still dereferenced directly, so a missing entity still throws, and I leave that as it is. The `QuaneVo.Api.OData` and `QuaneVo.Shared.Utilities` imports look unneeded here. The second one may also interfere with how `Utilities.GetColumnName` resolves, so I remove both and check that `Utilities` still binds to the intended class.

A test should pin down four things. A chart whose location is None ends up at Top with `ShowChart` false. A Theme colour type with an empty list gets filled. A non-empty list stays untouched. A sort on a column with no metadata stays sortable, while one marked False is dropped.